The "how it works" screen's image toggle code uses unclear names. The flag is called WhichImage and the tap handler is called Performer_Click, so neither says what it does. Rename them so the code reads clearly. Tapping should still switch between the two images exactly as it does now.

Today OnCreate wires IMGHowItWorks.Click to Performer_Click. That handler checks a bool named WhichImage, which starts true. When it is true, the handler sets the HomeTwo drawable and clears the flag. Otherwise it sets HomeOne and sets the flag again. The doc comment already says the flag means "the first image is showing," but the name doesn't say that, and "Performer" has no clear link to the image view. I'll rename the flag to _isFirstImageShown, which also follows the underscore convention for private fields. I'll name the handler IMGHowItWorks_Click to match the usual Control_Event pattern.

This is a pure rename, so the toggle logic and the drawable choices stay the same. Both members are private. The only references to update are the subscription in OnCreate and the uses inside the handler. Other activities are getting similar tidy-ups alongside this, such as fixed typos in field names and dropped temporaries. No new behaviour needs testing. A quick check that repeated taps still alternate HomeTwo and HomeOne, starting with HomeTwo, is enough.